The comparison workbench no longer builds against the current core types. Loading a manifest import profile refers to import modes, a delete mode and digest algorithms under names the domain does not use. The dirty-marking calls also pass a parameter name that the helper does not take. I want loading a saved profile to pick the right mode, removal option and ambiguous-algorithm entry again, using the names the domain actually defines. The algorithm picker must line up with the offered algorithm options. Until then the app will not compile and saved profiles cannot be reopened in the workbench.

When a manifest import profile loads into the workbench, the code turns its stored values into picker indexes. The mode switch maps ManifestImportMode.Complete to 1 and CheckArchivedWhenDeleting to 0, and anything else goes to 2. The removal checkbox is set by comparing RemovalMode with ArchiveDeleteMode.PermanentlyDelete. The ambiguous-algorithm index maps Xxh128 to 1 and Md5 to 2, with 0 as the fallback. The coverage, algorithm, archive and link-name change handlers then call MarkPeerConfigurationDirty with a named argument, debounceMilliseconds.

None of these names match what the rest of the code now uses. The review dialog switches on ImportSavedChecksums and ImportExternalResults and compares RemovalMode with ArchiveDeleteMode.Permanent. The new command-line test builds a profile with ImportExternalResults and FileDigestAlgorithm.Sha256. The sibling partial of this view model uses ManifestTimeSource.Automatic and Custom, plus ComparisonAction.RemoveRight. Its call MarkPeerConfigurationDirty(300) is positional, so it compiles whatever the parameter is called. The named calls here do not compile, because the parameter is delayMilliseconds.

My fix is to change the references rather than add aliases or change the domain. The domain names are the ones the dialog, the other partial and the tests already agree on, so this file is the one out of step. Aliases would leave two spellings for one value. For the mode index I keep the order 0, 1, 2, with ImportExternalResults at 0, ImportSavedChecksums at 1 and everything else at 2. That order has to match the mode choices list, which I still need to check against the labels. The algorithm index follows ManifestAlgorithmOptions: Sha256 at 1 and Blake3 at 2. I'll confirm that list really has that order, because an off-by-one here would quietly save the wrong algorithm on the next change. I'll rewrite the comments above both switches so they name the real values and say where the order comes from.

The fallbacks stay as they are, and they are the edge cases. An algorithm outside the two named ones gives index 0. A coverage value missing from CoverageChoices falls back to the last choice. Any mode not named goes to 2. I'm not changing the 800 ms delay for free-text fields or the 300 ms delay for pickers, only the argument name. The coverage handler still sets _manifestDefaultFilter before marking dirty. The using directives for App.Controls and App.Models look unused in this file now. I'll drop them and let the compiler tell me if anything still needs them.

Other places probably need the same renames: the other partials of ComparisonWorkbenchViewModel, anything that turns the indexes back into a profile when saving, and the settings serialization of these enums. A renamed enum member changes its JSON text if it is stored as a string, so I need to check how saved profiles are written. Old settings files may hold the old spellings.

For tests, I want loading profiles to pin the mapping. ImportExternalResults should give SyncModeIndex 0, ImportSavedChecksums 1, and any other mode 2. Sha256 should give ManifestAlgorithmIndex 1, Blake3 2, and another algorithm 0. ArchiveDeleteMode.Permanent should set DeletePermanently. A round trip through load and save should give back the same mode and algorithm. That catches any mismatch between these indexes and the choice lists.